The test that checks ReleaseWaitingThreads wakes a blocked Remove is timing-dependent. It sleeps 100 ms and assumes the waiter thread is already blocked in Monitor.Wait by then. On a slow or loaded machine the release can come before the wait, so the pulse is missed and the test fails intermittently. It should pass reliably everywhere.

The test queue's Remove takes the lock. If count is 0 and isOpen is true, it calls Monitor.Wait with _millisecondsTimeout. After that it returns null when count is still 0. The test starts a waiter thread and sleeps 100 ms. It then calls ReleaseWaitingThreads and expects the thread to finish with null. Nothing guarantees the waiter has reached Monitor.Wait within 100 ms. If ReleaseWaitingThreads runs first, its pulse is lost and the outcome depends on timing rather than on the release. A longer sleep only makes the race less likely.

I want the test to know for certain that Remove is about to wait. I'll add a ManualResetEventSlim named Waiting to the test queue and set it inside the lock, just before Monitor.Wait. Monitor.Wait releases the lock atomically. ReleaseWaitingThreads probably takes the same lock to pulse, so once the test sees the signal, the pulse can't arrive before the wait. The test then replaces the sleep with an assertion that Waiting.Wait(5000) succeeds. The existing 5000 ms Join and the null check on taken stay as they are.